Sometimes the main window stays frozen after a short operation. The wait dialog's show is queued, but the main window is made non-clickable right away. If the operation ends before the queued show runs, nothing restores input. Input to the main window should come back once all tracked operations have finished.

Right now the code queues `Instance.Owner = ...; Instance.Show()` through `Dispatcher.BeginInvoke`. It then sets `MainWindow.IsHitTestVisible = false` synchronously. The only place that sets it back is `window_Closed`. If every tracked operation ends before the queued callback runs, the dialog is probably dropped without ever being shown or closed. In that case `window_Closed` never fires and the main window stays unclickable. The callback also reads `Instance` again when it runs, so it could touch a different or newly created dialog.

I'll capture the dialog in a local `oDialog` before queuing. Inside the callback I bail out if `s_oInstance` no longer refers to it. The `IsHitTestVisible = false` assignment moves into the callback, after `Show()`, so input is blocked only when a window exists whose close will restore it. A test should end the operation before the dispatcher runs and check that the main window stays hit-test visible and no dialog appears. It should also check that a normal, longer operation still blocks input and restores it on close.